The lazily computed lists of hidden Tätigkeitsarten and hidden Mitarbeitergruppen throw a NullReferenceException when they are first read while no item is focused. With nothing focused, they should behave like an entry without an order: hide nothing, instead of crashing the view.

Both hiddenTätigkeitsarten and hiddenMitarbeitergruppen are lazy values. Their factories read FocusedItem.AuftragId at first access, not at construction. When they return early because auftragId has no value, they yield default, which the comment describes as an entry without an order hiding nothing. The early return already covers a missing order. What is not covered is FocusedItem itself being null, for example before any row is selected or after the selection is cleared. In that case the member access throws before the HasValue check is reached.

The smallest fix is to use null-conditional access in both factories. A null FocusedItem then produces a null auftragId and falls into the existing early-return path. I could add a separate null guard, but that would duplicate the same outcome.

One thing still needs a look. Because the value is lazy, a default cached while nothing was focused probably stays cached unless the lazy is recreated when the focus changes.

A test should read both properties with no focused item. It should get the default result rather than an exception.